The field that holds the player-to-object distance in the checkDistance script is called zDist. The name suggests a single-axis Z offset, but the value is a full 3D distance. That misleads anyone reading the range checks or the comments. The field should get a name that says what it holds, and behaviour must stay exactly the same.

In Update, zDist is assigned Vector3.Distance between the player and this object. That is a straight-line 3D distance and always non-negative, so "z" is wrong. The comments already point out that the -2 lower bound always passes and the real test is the upper bound of 2. With a name like zDist, a reader could think the checks are axis-based and that negative values are possible. That is probably where the odd -2 bound came from. The file also declares an xDist field, which adds to the impression that these are per-axis offsets.

I am renaming the field to distance and updating every use: the declaration, the assignment, the >= 3 hide check, the 2-unit show check, and the comment that names the variable. I am deliberately not touching the -2 bound, the 2–3 unit dead zone, or xDist. This is a pure rename, and a test should show the bar hides at 3 or more units, shows at 2 or fewer, and is unchanged between 2 and 3, the same as before. I still need to check that no other script or serialized reference uses zDist. Since it is private, that is unlikely.